The string-parsing ConvertFrom methods across the vector type converters have drifted in style. They carry placeholder names like text1 and strArray1, a misspelled doubelValue, and redundant casts or array wrapping in the error message. Tidy them up so they read consistently, without changing behaviour.

In this converter, ConvertFrom takes the incoming object with value as string into a local named text1. It splits that on commas and builds an SSphereF into a temporary d, only to return it right away. The catch rethrows an ArgumentException whose message formats (string)value. I want a plain name, text, for the local. I also want to return the new SSphereF directly and pass value to string.Format without the cast. The cast adds nothing: we only get into the try when value is already a string, and string.Format's params object argument takes value as is, so the message text comes out the same. The "type Person" wording is odd, but it stays untouched here so messages don't change.

The same cleanup has to go across the sibling converters. That means SVec2d, SVec4f, SBox2f, SBox1f and the others that share this pattern. Some of those wrap the argument in new object[] { (string)value }, and those should get the same one-argument form. A test should check that valid input still gives the same struct. It should also check that a failing parse still throws ArgumentException with the same message.